The runtime's static field for the exception currently being handled is named `fao`, which tells a reader nothing. Every catch block that stores or clears the in-flight exception has to use it, so the name should say what it holds, making error-handling code readable across the project.

Right now most catch blocks in the visitor `Iterate` paths write the caught exception into `Borland.Delphi.Units.System.fao`. Most then reset it to null straight away, and some go on to throw a new exception built from the class name plus " Iterate". Behaviour is fine. The problem is that `fao` is opaque, so anyone reading these blocks has to look up its declaration to see that it is the "current exception" slot. I'm renaming it to `CurrentException` rather than adding a wrapper or alias, since an alias would leave two names for one field.

The rename has to reach the declaration and every use at the same moment, or the build breaks. That covers the two catch blocks in this file and the many similar ones elsewhere, including the list-add path that stores the exception before rethrowing and the parse-error handler that sets `aopAbort` between the two assignments. The store, clear, throw and rethrow order stays exactly as it is. `fcc` also has an unclear name, but it is a separate concern and I'm not touching it here. Nothing changes at runtime, so a clean compile with no remaining `fao` references is the main check. A test could assert that the field is null once an `Iterate` failure has been swallowed.